In the mustering steering code, the local variables `dirToMuster` and `posToEnemy` are misnamed. They actually hold the direction and distance from the character to its current target, not to the musterer. The names should say what the values are, so the pull-in strength calculation reads correctly and nobody is misled when tuning it. Behaviour must not change.

Inside the branch that handles a musterer that is neither the current target nor the character itself, the code computes `CalculateDir(mCharacter, mCurrentTarget)` but stores it as `dirToMuster`. Its length is stored as `posToEnemy`. The result feeds `pullInStrength = Math.Min(2.0f * x / len, 1)`, where `len` is the clamped length of `musterDir`. Reading `dirToMuster` next to `musterDir` suggests both refer to the musterer, which is wrong. `posToEnemy` also calls a distance a position. The formula's intent is that the farther the target is relative to the musterer, the stronger the pull toward the musterer, and the names hide that.

I'll rename these to `dirToTarget` and `distToTarget` and leave the computation untouched. Both are locals used only in this block, so nothing else needs updating. There is nothing new to test: existing steering behaviour should be identical, and a quick check that the muster pull still interpolates `facing` the same way is enough.